The FormationUI test in DestinyTacticsTests has to set the team table's MaxColumns and MaxRows by hand, then reopen the form twice. The block should come up already laid out with one row of four, so the test can open it once and check the cells.

The FormationUI block in MainUI is built only with TeamTable/CellObject carrying TeamBuddyCell. It gets no table dimensions. So the test opens the form, writes view.TeamTable.MaxColumns = 4 and MaxRows = 1 itself, and runs "open FormationUI" twice more so the cells refresh with those limits. That is the test patching up the fixture. Other tests will need the same kind of setup, and none of them should repeat that reopening trick.

The part strings already handle children, types and arrays but cannot set values. I will add a "Path.Member=Value" form. Any part containing '.' goes to a SetField helper, which finds the child (or the root when the path is empty), looks for a matching field or property on each of its components, and converts the value, reading "x y z w" as a Vector4. I still need to check that no existing part string contains '.', or it would now be sent down this new route. FormationUI then gets "TeamTable.MaxColumns=4" and "TeamTable.MaxRows=1". The test opens the form once, runs EngineLoop.Frame() so the table lays out, and still expects role_12 and role_13 with role IDs 21 and 22.